When an element is assigned and its runtime type is a subclass or an EF proxy of Produit.Ingredient or Recette, the Ingredient or SousRecette property is never filled in. Entities loaded through EF lazy-loading proxies therefore lose their link. The element setter should recognise derived and proxy types too.

Today the element setter stores the value in _element. It then compares _element.GetType() against typeof(Produit.Ingredient) and typeof(Recette) by exact equality, and only on a match does it assign Ingredient or SousRecette, provided the same object is not already there. The existing comment even notes that a subclass or EF proxy type does not enter the branch. When EF hands back a dynamic proxy, GetType() returns the proxy class, so neither branch runs and the typed navigation property stays stale or null.

I'll switch both checks to the `is` operator, so any instance assignable to the target type qualifies, and update the comment to match. The existing `as` casts then always succeed inside the branches. The ReferenceEquals guards still prevent loops when Ingredient or SousRecette sets the element back. It is probably worth checking that Recette and Produit.Ingredient do not derive from one another, because that would make the branch order matter. A test should assign a derived or proxy instance and assert that Ingredient or SousRecette is set.